The grid control no longer builds against the current data layer. Upstream, the data-source row and column classes, the event sink's refresh-hint enumeration and the drop-down list class all have new names. The method that returns a device's physical and logical sons also no longer hands back a generic list of devices. The control still uses the old Nnet-era names, such as NnetDataRow, NnetDataColumn, RH_ROW and eExternalRefresh, so it fails to compile. The control needs to build and behave exactly as before, so that row expansion, cell editing and refresh handling keep working on the updated library.

Across this file the control reads its row model by casting the Tag of an UltraDataRow to WelveZo.NnetDataRow. It gets columns through m_DataSource.GetDataColumn as WelveZo.NnetDataColumn. Expand and collapse, cell-state updates, IsExpandedEnabled, GetCurrentDataRow and the tooltip and cell lookups all go through those two types. InvalidateRows turns the event sink's refresh hint into invalid rows by comparing it against RH_NONE, RH_UNKNOWN, RH_DEVICE, RH_ROW, RH_ROW_AND_SONS and RH_ROW_AND_ANCCESORS. The data library has renamed all of these, so every reference is now a compile error. The behaviour itself has not changed.

The fix is a mechanical rename, and the main risk is mapping the hints correctly. RH_NONE becomes NO_REFRESH and RH_UNKNOWN becomes UNKNOWN; both still lead to InvalidateAllRows. RH_DEVICE becomes THIS_DEVICE and still returns without marking anything. RH_ROW becomes THIS_ROW and RH_ROW_AND_SONS becomes THIS_ROW_AND_SONS. The oddly spelled RH_ROW_AND_ANCCESORS becomes THIS_ROW_AND_PARENTS. A simple grid forces the hint to NO_REFRESH, so it still does a full invalidation. I'll update the summary comment on InvalidateRows and the inline comments to the new names so they don't describe identifiers that no longer exist. Local variables such as nnetDataRow can keep their names. Renaming them adds noise and carries no meaning.

One spot needs more than a rename. hintDevice.GetPhysicalAndLogicalSons() no longer returns a List of ElterixAPI.IDevice, so the assignment to the typed list breaks. I could iterate the result directly, but the element type is probably a different, non-generic shape, so I'd have to check what it actually is. I'll convert it with Cast<ElterixAPI.IDevice>().ToList(), which needs System.Linq, and the rest of the loop stays unchanged. I prefer Cast over OfType. Cast fails loudly if an element is not a device, while OfType would quietly skip rows that should be invalidated and leave stale cells on screen. A null return would still throw here, as it would have in the old foreach, so this adds no new failure mode.

I also considered keeping the old names through using aliases or a thin shim type. That would shrink the edit, but it would leave two vocabularies side by side in the control. The enum members can't be aliased that way anyway. A straight rename keeps the code matching the library it compiles against.

The other partial-class files of AlveRelControl and the grid helper need the same treatment. They cast to NnetDataRow, take NnetDataColumn as a parameter in GetFloatColumnPresicionFormat, and compare against eExternalRefresh, which becomes EXTERNAL. The drop-down form is created as NNetDropDownList and becomes ElmeTecDropDownList, which needs a using for ZenviNo. The mouse_event calls must pass IntPtr.Zero for the extra-info argument, presumably because the P/Invoke declaration changed. Protected signatures such as FireOnFieldExitEvent take the row type, so I still need to check any subclasses that override them.

Testing is mostly about showing that nothing moved. The solution must compile with no leftover references to the renamed Nnet types and hint members. For InvalidateRows, a test should check each hint. NO_REFRESH or UNKNOWN, or any hint in simple-grid mode, invalidates all rows. THIS_DEVICE invalidates nothing. THIS_ROW marks only the row of the hint device's parent and clears m_RefreshHint. THIS_ROW_AND_SONS also marks the rows of every physical and logical son. Expand and collapse on a row with children, plus the cell-edit path that stores dataRow.GetSource() as the refresh hint, are worth a quick manual pass as well.